The polling helper that runs a UI step on the app's agent until its result meets a condition is defined twice, with identical bodies: once in the MyWeb test runner and once in the receiver screens runner. Each copy reaches through its runner's App to the agent. Any new screen test that needs to wait on the UI would have to copy it a third time. The wait should be written once, alongside the running application itself, so every test fixture can use the same 20-second polling with no copies drifting apart.

Today MwRun and RecRun each carry a WaitFor function with the same body. It calls App.Agent.Run on the step up to 100 times. After each call it checks the result, exits the loop when the check holds, and otherwise sleeps 200 ms. It returns the last result, and its 100 sleeps of 200 ms give the summary's "up to 20 s". MwRun also calls its own copy from its constructor to wait until Opened reports "True". Neither copy uses anything from its runner except App.Agent.

That is the cause of the duplication: the helper belongs to whatever owns the agent, not to the per-screen runners. AppRun already holds Agent and already does waits such as Agent.WaitForm("fMain") when it starts. So I move one WaitFor into AppRun with the same signature and loop, calling Agent.Run directly. I could instead put it in a shared base class for the runners, or make it a module function that takes the agent. But the runners already expose App, and every call site can simply become r.App.WaitFor. Adding a base class would be a heavier change for one method.

Behaviour must stay the same. That means the same 100 iterations, the same 200 ms sleep, returning the last result even when the check never holds, and the empty-string start value. Callers depend on that last return: some pass it to Assert.Equal, and others ignore it as a plain wait. Some checks close over the runner, like the MyWeb choose helper that also tests that fMyWebEdit is gone from r.App.Agent.Forms(). Those lambdas keep working unchanged, because they get only the string and capture r as before. AppRun will need Thread in scope for the sleep, so I should check its imports. Once the MwRun and RecRun copies go, I should also check whether those files still use Threading anywhere else.

Every call site switches to App.WaitFor: the MwRun constructor, the MyWeb choose helper, the TFTP download and import tests, and the four receiver screen tests that wait on StartEnabled or RecState. I will search the whole test project for any other r.WaitFor callers, since a call I miss will simply fail to compile. While tidying the test helpers, I also see Site.Sql and the registry PDF test each start a process and read its standard output by hand. I want to fold that into one shared Output helper on Site. Sql will keep trimming, but the raw helper should not trim, since pdftotext output is checked with Contains.

No new test is needed, because this is a pure refactor. The existing screen tests are the check. The receiver tests that assert on RecState transitions and the MyWeb tests that poll for "CASA" and "Cucina" should all pass as before, since they exercise both the success path and the returned value.